ChooseBlenderLayer quietly adds a BaseObject tagged with the list index to any blender that lacks one, which hides setup mistakes. The picker should treat the BaseObject tag as the only source of the index, and the scene setup should give each blender its tag explicitly.

Right now ChooseBlenderLayer walks m_blenders at startup. For any blender that has no BaseObject, it adds one with tag set to the loop index, then hooks OnBlenderClick through EventTriggerListener. That fallback hides the index assignment inside the picker, and its doc comment has to explain it. I want the picker to rely on the tag only, so the scene builder that creates blender0 and blender1 has to attach a BaseObject to each one and set tag = i before it hands the array to m_blenders. I'll build the array first, tag each entry in a loop, then assign it. That keeps the index order the same as before.

The risk is any other place that fills m_blenders and counts on the fallback. It would now produce blenders with no BaseObject, and those probably break OnBlenderClick. I need to search for those places. A test should check that each blender in the built scene carries a BaseObject whose tag equals its array position.